Two methods in the ACAML provider look up a peak reference on an injection compound's qualified identification item, and they crash when that item has no peak list. The first method already returns when the item is missing, and the second skips its work in that case. An item without a peak list should get the same treatment and not throw a null reference exception.

Both methods get the document index, read `injectionCompound.Identification.Item`, and then call `FirstOrDefault` on its `Peaks` collection to find the reference whose GUID matches `peakId`. The first method returns early when the item is null. The second wraps its work in a non-null check on the item. Neither one checks `Peaks` itself, so an identification item that has no peak list throws at the `FirstOrDefault` call. Both existing comments admit this.

The narrowest fix is to extend each guard that already exists. In the first method I add the `Peaks == null` test to the early-return condition. In the second I add `Peaks != null` to the enclosing condition. This keeps each method's current control flow. A missing peak list then behaves exactly like a missing item or an unmatched `peakRef`, which the code already handles without error. I considered the null-conditional operator, but that would send a null `peakRef` into the code that follows. The explicit guard reads more plainly. The stale comments need rewording as well.

Tests should build an injection compound whose identification item has `Peaks` set to null and confirm that neither method throws. They should also confirm that a populated peak list still finds the matching peak.